The CREATE statement conversion code picks the target database for keyword lookups and identifier quoting by passing bare numbers such as 1 and 10. A reader cannot tell which database each call means. Anyone changing these calls can easily pass the wrong number. The same literals also appear in the SELECT, UPDATE and INSERT code. I want every one of these calls to name its target database, Oracle or TimesTen, through the translator's named database identifiers. The converted SQL must stay exactly the same.

In the CREATE conversion, the Oracle path loads the keyword list with SwisSQLUtils.getKeywords(1). It then passes the same literal 1 to CustomizeUtil.objectNamesToQuotedIdentifier for several kinds of name: table names, index table names, column names, constraint names, referenced tables in foreign keys, and column-name lists. Each rename is recorded in a ModifiedObjectAttr. Further down, the TimesTen path quotes column names with getKeywords(10) and target 10, and passes null as the attribute holder. In each call the number does two jobs. It selects the keyword table, and it tells the quoting routine which dialect it is quoting for. Nothing at the call site says that 1 means Oracle or that 10 means TimesTen.

The cause is plain magic numbers. The translator type, com.zenvatix.swissqlapi.converter.ISQLTranslator, carries named database identifiers, and I plan to use ISQLTranslator.ORACLE, ISQLTranslator.TIMESTEN and ISQLTranslator.MSSQLSERVER. Using them makes each call say which database it targets. Someone could still add a new call with a wrong literal, or read 10 as some other database, and nothing would catch it. I need to confirm that ORACLE resolves to 1 and TIMESTEN to 10. I also need to check MSSQLSERVER against the 2 used in the UPDATE table handling. If those values match, the change cannot alter output.

I could add private constants in each class, or wrap the quoting in small helpers such as a quoteForOracle method. Local constants would spread the same definitions across many files and could drift apart. Helpers would be a larger refactor for a task that only needs to name things. Passing the shared identifier directly keeps every call the same shape as before. The fix is mechanical and easy to review.

The null guard around getKeywords stays as it is. The Oracle path still calls getKeywords twice, once to test and once to assign, so that double call is unchanged. The TimesTen call keeps passing null for the ModifiedObjectAttr. In the constraint-name handling, one call reuses the names holder that was used earlier in the same block, and that also stays as it is. I am only swapping arguments, so the order of quoting, truncation and rename recording does not move.

The same literals appear in other places. These include the SELECT column and table-name quoting, the rownum clause, and getDateFormat calls with 1 and 10. They also include the UPDATE table-object handling, which uses 1, 2 and 10, and the INSERT toOracle path. All of them should change together so the codebase is consistent. Some of those files need an alias import for ISQLTranslator. This file must be able to resolve the name too, either through an existing import or a new alias, and I still need to look at that. Other files may hold more literals like these that should get the same treatment.

Tests should show that the output does not change. Converting a CREATE TABLE whose table, column and constraint names are Oracle reserved words should produce the same quoted identifiers as before. The modified-objects registry should record the same original and modified names. A TimesTen CREATE with a keyword column name should still be quoted the same way. Beyond that, the build itself proves that every reference resolves.